In the admin message pages, parameter names do not say what they hold. The delete-by-ID routine takes `no`, the reply-binding routine takes `str`, and the state-display helper takes `no` for a reply state. This makes the code harder to read. Each parameter should be named for its meaning, with behaviour unchanged.

`DelMessages` in this page deletes a row from Yx_Messages where Yx_ID equals @id. It binds that parameter from an argument named `no`, even though the summary comment says it deletes by ID. The name hides that the value is the message ID and makes it look like a counter or a flag. I'm renaming the parameter to `id` so it matches the SQL parameter name and the comment. The only use inside the method is the `AddWithValue` call, so that is the one other place that changes.

The same cleanup covers the sibling pages. `BindContent(str)` becomes `id`, and `StateShow(no)` becomes `state`, since it compares against 0 and 1 for unreplied and replied. Renaming a parameter doesn't affect callers that pass arguments by position. Probably nothing passes them by name, but that still needs a check. No behaviour changes, so an existing delete by ID should still remove the matching row.